The socket send/receive code carries redundant noise: explicit delegate wrapping around the receive and send callbacks, and a string allocation just to check whether received data holds the end-of-line marker. Tidy these up, ideally clearing the related IDE suggestions, without changing transmission behaviour.

In SocketCommon, the BeginReceive and BeginSend calls wrap ReceiveCallback and SendCallback in new AsyncCallback(...). The compiler already converts a method group to the expected delegate type, so the wrapper adds nothing. In the receive path, transmissionFinished is computed with dataReceived.Contains(EOL.ToString()). EOL is probably a char, given that dataReceived.IndexOf(EOL) is called right beside it, so ToString allocates a one-character string on every received chunk just to search for it.

I'll pass the method groups directly and call the Contains overload that takes a char. Both Contains forms compare ordinally, so the result for a chunk is the same. The char overload only exists on newer runtimes, so I still need to confirm the project's target framework has it. The EOLIndex calculation and the byte handling stay as they are. No new test is needed; the existing send and receive round trips, including messages split across several chunks, should behave exactly as before.